Several pages expect the shared account-state class to answer questions it cannot answer yet, and without those answers they cannot work. This covers elite and hell dungeons (stars, the furthest open stage, entries left today, buying more entries), sweeping (tickets held, the best three-star stage, reward caps), gacha tickets for each dimension pull, and owned or worn costumes. The refresh-price query can also only price the very next purchase, and the account level's type does not match what callers use. These answers should come from the account data the client already holds, so every page reports the same numbers.

The shared partial class `Info` holds the account snapshot in `jAccountInfo` and a few derived values. `accountLv` currently returns an int, and `maxGogi` casts it to a byte before calling `Account.GetMaxGogi`. `GetVIPRefreshPrice` always prices the purchase that follows today's count from `GetVIPRefreshCount`. It has no way to price a purchase at any other count. There are no helpers for dungeons, sweep tickets, gacha tickets or costumes, although pages need all of them. Other parts of `Info` are growing page-selection state such as `curSelectedDunID`, so this part of the class should supply the queries that go with that state.

I want these answers derived from data the account already has, not kept in new fields. Stars for normal stages live in `m_dictDunList`. Elite and hell stages keep `JDunLimitInfo` records in `m_dicEliteList` and `m_dicHellList`, and those records carry both a star count and the remaining clears. One private accessor will choose the right dictionary by `EDunType`, and it can optionally create a missing record filled to the daily maximum from `Statics`. That way both the read path and the write path agree on what "never entered today" means. For a type with no limit, the accessor returns null and the maximum is -1, which the callers can read as "unlimited".

I will compute the current dungeon rather than store it. I collect the ids of that type from `Dungeon.m_dictDunInfo`, sort them, and return the first one with no stars. If every stage is cleared I return the last one, and if the type has no stages I return -1. A stage is playable when its id is no greater than that. The approach depends on ids rising in play order, which is probably true but needs checking against the tables.

For refresh prices, I will add an optional count that defaults to -1 and falls back to today's count. That leaves existing callers unchanged while letting a page price a later purchase. Buying limited-dungeon entries then follows the same VIP checks as other refresh purchases: too low a VIP level, the daily maximum reached, or no purchases left. After that it opens a price box whose Yes command encodes the type and the dungeon id. I still need to confirm that a handler for that command exists. Changing `accountLv` to short matches what callers probably expect, and `maxGogi` keeps its byte cast.

On sweeping: tickets are consume items of type 1. Counting them sums every stack, and using them spends across stacks until the count is covered, so several partial stacks still pay for one sweep. `CheckMoneyMaxAmount` treats a non-positive maximum as uncapped. Gogi is compared against `m_sGogi` and everything else against `GetAmount`, and the list overload stops at the first overflow. For gacha, the ticket mapping sends the ten-pull types and their "first" variants to the same ticket. The reverse mapping goes back to the plain ten-pull type. An unmapped pull counts zero tickets, and an empty item list gives an empty icon. Costume checks read `m_listCostume` and compare a unit's `m_sCostumeID` against the given id.

Tests should cover several cases. For `GetCurrentDungeon`, check gaps in stars, a fully cleared type, and a type with no stages. A dungeon never entered should report the `Statics` maximum as its remaining count. A negative count passed to `SetDungeonRemainCount` should mean the full byMax. `UseSweepItem` should draw from more than one stack. An explicit count passed to `GetVIPRefreshPrice` should give a different price from the default. `CheckMoneyMaxAmount` should return false at exactly the cap and true one above it.